The Project Queries code is full of tracker ticket references. "PT-2325" appears in XML doc comments and at the start of log messages in the related-class resolver and in the P&ID-3D link joiner, and "PT-2320" appears in a doc comment on the queries config. These IDs mean nothing to someone reading the source or the log file. They clutter the text and will go stale. Please take them out so the comments and log messages describe only behaviour. The wording, log levels and reported errors should otherwise stay as they are.

The related-class resolver handles rows of a merged Data View table. Its summaries name "PT-2325" in several places: on the class itself, on Apply, on TryGetMatch, on IsRelatedMapClass and on MatchRows. The log calls carry the same prefix. Log.Error uses it for "related-class matching failed" and for "could not build the related-class side of the view". The Log.Info line about ambiguous related-class rows also starts with it. The P&ID-3D link joiner does the same thing, and the queries config has one "PT-2320" in the ApplyChanges summary. The tag adds nothing for a reader of the code. It is also noise in log output, where the message that follows already says what failed.

I'm keeping this purely textual. For log calls I delete only the "PT-2325: " prefix and leave the rest of the string alone, so messages such as "related-class matching failed" read naturally. The Info line becomes "related class {name}: {count} row(s) related to more than one object; the first match is used". In doc comments I remove the parenthetical "(PT-2325)". In IsRelatedMapClass the ticket sits inside a parenthetical explanation, "PT-2325: the select class keeps its normal behavior". There I keep the explanation and drop only the ticket, because the remark about the select class is real information. I considered rewording the comments more broadly, but that would mix a cleanup with content edits and make the result harder to check.

The strings passed to Report(errors, ...) are what users actually see, for example "Related classes: " plus the exception message and "P&ID-3D link: " plus the message. They never contained the ticket, so they stay unchanged. Log levels, exception handling and return values also stay the same. Apply still returns null when the related-class build throws, and matching failures still leave the cells empty while the view stays usable. The joiner's Log.Error for a condition that cannot be parsed has the ticket prefix too, and I strip it the same way. Before I finish I should search the whole solution for "PT-23". Other files, resource strings or tests might still carry these IDs, and anything that filters logs on the "PT-2325" prefix would probably need updating. Whether such filters exist still needs a look.

The edge cases are only about wording. I have to keep the interpolated string in the Info call valid, with $ and braces intact and the string concatenation across lines unbroken. In the joiner, "link " + entry.ClassName must still begin with readable text once the prefix is gone.

No behaviour changes, so no new test is needed. If any existing test asserts on log text, it has to be checked. Building the project and running the existing Project Queries tests should be enough to confirm nothing depends on the old strings.